In a machine, turning sound off from the menu doesn't silence the background music. The music plays at full volume, and ducking drops it to a quarter and then back to full. The machine's music should follow the user's sound setting, including after a duck ends.

Right now BGManager sets Music.volume to fixed values. DuckBGAudio sets 0.25f and schedules RestoreMusic, and RestoreMusic sets 1f. Neither one looks at the user's setting. The header comment also says the manager ignores sound-settings messages, so flipping Sound off in the menu changes nothing here. Even if something else muted the music, the next RestoreMusic would turn it back up. The fix is to read UserManager.Instance.User.MuteMusic in both places, giving 0 when it is muted. Then a duck that was already scheduled before the user muted also ends in silence.

GameLogic already passes the sound-settings message along. I'll handle it with an UpdateSounds method that just calls RestoreMusic, and update the header comment to match. One edge case: UpdateSounds during a running duck restores full volume early. I accept that. A test should duck, open the menu, click Sound off, wait past the duck time, and assert that the volume is 0.